The compare tooling can only be used by hand-building a window around the embedded diff viewer: placing the control, forcing focus into the first pane, and calling next, accept and finish directly. There is no ready-made compare dialog for the editor currently in front. Users need one that opens against the active editor, shows the addition, deletion and change counts, offers next-difference and accept-block commands, and applies the result when confirmed with OK. Focus should land in the first pane on opening so the commands work at once. This must also work for transition objects, not just actions.

Right now my exploration test builds a plain Form, docks the viewer's EmbeddedControl into it, calls Panes[0].Focus() so that CanNextDiff and CanAcceptBlock become meaningful, then drives NextDiff, AcceptBlock and Finish(true). It reads the result back by casting the object to IActionObject and its Implementation to INWLImplementationObject. All of that wiring is what a real dialog should own, and the manual Focus call is a sign that the viewer needs help to be usable straight away.

I plan to add a compare form in the HostStart area, created from the host setup and the front editor view (Frame.EditorViewInFront) instead of from a guid. It exposes the viewer, a counts text, the next and accept-block menu items, and an OK button, so a test can work it through the same surface a user clicks. I prefer this to extending the embedded viewer itself, because the counts display, the enabled state of the commands and the OK/finish step are window concerns. It also keeps the viewer reusable when it is embedded elsewhere. The form is disposable, so the test wraps it in a using block rather than closing it by hand.

The edge cases I care about are these. The first pane must contain focus right after Show and a pump, without an explicit Focus call. Accept-block should be enabled after moving to the next difference. The counts text must refresh after a block is accepted. OK has to commit the merge the way Finish(true) did. I am switching the test to TransitionGuid to be sure the dialog is not tied to action objects. For that reason the final readback just prints the object instead of casting to the action interfaces.

The test should log the counts and focus state on open, the accept enabled state and focus after Next, the counts after accepting, and then the stored object after OK. That way I can see whether the focus, enablement and commit behaviour hold. The batch line "network insertnetwork" stays as the way to produce a difference to compare.